In the garage screen, if a money message is flashed while an earlier flash is still showing, the money text can stay in the highlight colour for good. After any flash, the text should always go back to its normal colour.

Today ShowMoney in GarageGUIController sets the text and starts ChangeColor. That coroutine saves moneyTxt.color as the colour to restore, applies clr, waits one second, then restores. If a second call comes during the first second, the saved colour is the highlight itself. The first coroutine restores the original, and then the second one puts the highlight back, where it stays. The fix is to capture the text's own colour once in Awake, restore that, and stop any running ChangeColor before starting a new one. Stopping alone is not enough, because the new coroutine would still save the highlight.

Stopping by string name works here because the coroutine is also started by string. Awake needs moneyTxt assigned in the inspector. GUIController has the same pattern and needs the same treatment. A test should call ShowMoney twice within a second with different colours, then check that the colour returns to the original and that the second highlight lasts a full second.